The elapsed-time helper returns wrong intervals. After Initialize, the first call returns 0 but does not restart timing, so the next call can report time from before. When the tick counter wraps, the interval comes out one millisecond short. Effects that rely on it animate wrongly.

When firstCall is true, the code clears it and is meant to restart timing from now. It writes Environment.TickCount into firstCallTick, while later calls read the current tick into now and probably subtract the stored TickCount field. That field keeps a stale value, so the first real interval includes time from before Initialize, and the animation can jump. I will store the fresh tick into TickCount, the value the later branch compares against. firstCallTick may then be unused, and I still need to check that. Tying timing to a separate start field would also work, but it adds a second clock for no gain.

The wrapped branch adds the distance up to MaxValue and the distance up from MinValue. It misses the single step from MaxValue to MinValue, so b = MaxValue-5 and a = MinValue+3 give 8 instead of 9. I will add that step and fix the comment's example to match. A test should cover this exact pair, and also that a call right after Initialize returns 0 and that the next call measures from that point.